Code that checks the current UI language refers to the Arabic and English values of the RENVAREXLaneguage enum by many different names across modules: A/E, AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG, A_AR/B_US. The enum should have one consistent pair, Arabic and English. Every language check in every screen should compile against that pair and behave as it does now.

In this patient screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in three places. Two of them set the `pgInsPatient` dialog title, to "معلومات المريض" or "Patient Info", when adding a new patient or opening the selected row. The third chooses whether the mother-name filter searches `INS_P_MOTHER_NAME_A` or `INS_P_MOTHER_NAME_E`. Other screens write the same comparison with AR/EN, ar/en, ARABIC/ENGLISH, ARB/ENG and A_AR/B_US. The enum is settling on `Arabic` and `English`, so every reference has to be renamed. A few local aliases would not be enough, because the old member names will probably no longer exist once the enum itself is cleaned up.

The change is a mechanical rename: A becomes Arabic and E becomes English. The branching logic stays exactly as it is. In this file the mother-name filter uses two independent ifs rather than else-if, and I keep that form. Any other language value still adds no mother-name clause and leaves the title unset. The enum definition and every other module that uses the old names still need a look, and a full build is the real check that none were missed. A test worth having sets the language to each value and checks the dialog title and the mother-name column used in the Where clause, so the Arabic and English mapping is pinned down.